When the ball is boosted, it still fails on the arches handled in this entity's collision switch. Every branch there only asks whether the character has already failed before calling OnFail. The result is that a boost protects the ball in Character's own handler but not here. A boosted ball that touches one of these arches ends the run, which breaks the power-up. Wanted: in every one of these branches, a boosted ball passes the arch exactly as Character's own handler lets it pass, and an unboosted ball still fails.

Today the entity runs a switch over string keys. The case labels have unclear names. Each case first checks that the controller's state, qk.ir, matches a specific value: RENT, REVIVE, STORE, NONE, GAME, LOSE, MORE or SONG depending on the branch. It then calls np.OnFail(b) only if np.of is false. The comment on the "Fail" branch says np.of exists so that OnFail does not run a second time after the character has already failed. Nothing in these branches looks at whether the ball is boosted. A boosted ball therefore fails on these arches, even though Character's own handler lets it through.

The cause is that the branches guard on the wrong condition. The fix is to make the guard ask the character whether it is boosted, through IsBoost(), and skip OnFail when it is. That mirrors what Character does. I also want the same check in all eleven branches rather than only in "Fail". They share the same shape, and leaving some on the old flag would make the boost depend on which arch is hit. I will rewrite the "Fail" comment to say that a boosted ball passes, matching Character's handler, because the old comment would describe a guard that is gone.

Dropping np.of from the condition removes the guard against a second OnFail. Before I settle on this, I need to check whether OnFail, or Character itself, already ignores a repeat call once the character has failed. If it does not, the condition should keep that check alongside the boost test, so an unboosted ball does not fail twice. I also need to confirm that IsBoost exists on the character type with the meaning I expect, and that nothing else in the project reads np.of for the same purpose. The qk.ir state checks and the other bodies of each branch stay as they are.

A test should put the controller in each branch's expected state and cover three cases. With the boost active, touching the arch must not call OnFail. With the boost off, OnFail must be called once. Touching a second arch after a failure must not trigger a second failure.